A primary document's info record is too loosely typed and too thin for the sending path. Its partner-check result is a bare int, and its document type is a string even though it is a numeric SDoc code. It also cannot say why a document can't be handled, where this firm sits in a many-sided route, or who the partner is as the document names it. Callers need all of this to send such documents correctly.

PrimaryDocInfo today holds CheckPartnerResult as an int and SDoc as a string. Callers therefore have to cast and parse to compare against PartnerCheckDocResult values or against the card's SDOCTYPE, which is numeric. I'm retyping CheckPartnerResult to PartnerCheckDocResult and SDoc to short. That breaks every place that assigns or reads these fields, so each assignment site, and any string comparison on SDoc, still needs a look. The alternative of keeping the old types and adding parallel typed fields would leave two truths to keep in sync.

Next I add ErrorText, which is null when the document can be handled and otherwise holds the reason its card falls short. I also add CurrentPosition, defaulting to -1, because CollectDocImages treats -1 as "not in a many-sided route" and filters by side only when the position is greater than -1. The default must stay -1, not 0, or single-sided documents would lose images of later sides.

Finally, GetPartnerInfo builds a PartnerInfo from the document's own fields: Edrpou, Dept, DocPtnName, Code, DocName, DocDate and FormCode. This gives the partner as the document names it. A test should pin down the -1 default and that each field maps correctly, especially Name from DocPtnName and CardCode from Code.